Several UI components store their state in one- or two-letter fields, such as the progress bar's `w`. Anyone reading them has to work out what each field means from how it is used, and that slows review and invites mistakes when the math is touched. The progress bar's remembered full width, along with the cryptic fields in its sibling UI scripts, should have descriptive names. Behavior must not change.

In SGBar, `w` holds the bar's width as set in the editor, captured from `bar.width` in Init. `Value`, `Scale`, `ValueAnimation` and `ScaleAnimation` each multiply it by a 0–1 fraction to get the target width. The name says none of that, and the comment in `ValueAnimation` ("uses w without calling Init") reads badly. I'm renaming the field to `full_width`, which matches what the Init comment already says it is: the starting width taken as full width. Every use is inside this class. It is `protected`, though, so any subclass that reads `w` would break. That still needs a look across the project before I commit to the name. The comment in `ValueAnimation` gets updated along with the code.

I'm doing a plain rename rather than turning it into a property or moving the lazy-Init logic. That keeps the change purely mechanical and free of behavior changes. It also leaves the existing quirks exactly as they are: a max of 0 still means a full bar in `Value` and an empty one in `ValueAnimation`, and `ValueAnimation` still depends on Awake having run. The same naming pass covers SGAnchor, SGTitle, Finger, SGBlink, SGTapObject and SGNotice. No test should need new expectations. A quick check that bar widths for a few value/max pairs, including max 0, are the same as before would confirm nothing shifted.